Message history pages mark a message as incoming only when the sender id reads as 0, so direction comes out wrong for many rows, and the "last sent" markers that depend on it are wrong too. A message should count as incoming exactly when another member sent it.

Today the loop over the page's rows builds a ConversationEvents for each one and sets IsIncoming to true when column 4 (the sender id) reads as 0 through DbNull2Default. That reading is inverted. A zero or null sender id probably means no member sender at all, such as a system row, and that should not count as incoming. A row whose sender is our own extension is also treated the wrong way. Direction feeds the IsLastSent comparison against the newer MessageAdded event, so those flags go wrong as well.

I want IsIncoming to require a non-zero sender id. On top of that, either the sender extension in column 5 must differ from the current ext, or column 10 must be non-zero. Column 10 probably marks a different member sharing the same extension, but that still needs a look. I keep DbNull2Default so that nulls fall back to 0 or null and are not treated as incoming. I also update the comment above to match. A test should cover rows with sender id 0, own ext with column 10 at 0, own ext with column 10 non-zero, and a foreign ext, and check that IsLastSent follows the corrected direction.